On this activity, the connectivity subscription outlives the screen. After it is closed, every network change still runs its handler, which keeps the destroyed activity alive and can re-disable Accept and pop up the offline dialog on a dead screen. It should stop reacting once the screen is destroyed.

Right now the activity subscribes to DalvirenConnectivityHelper.Current.NetworkConnectionChanged with an anonymous lambda that calls UpdateAcceptButtonStatus, and nothing ever unsubscribes. The helper is probably a long-lived singleton, so its event list keeps a reference to each activity instance that subscribed. Every reopening of the screen adds another handler. Each network change then fires all of them, including those on destroyed activities, and may try to show the offline popup on a dead window. Because it is a lambda, it cannot be removed later; there is no reference to pass to -=.

I move the handler into a named method, OnNetworkConnectionChanged, and detach it in OnDestroy before calling base.OnDestroy. Another activity that subscribes the same way gets the same treatment. I use OnDestroy rather than OnStop, which keeps the existing behaviour of reacting while the screen is alive but in the background. One thing needs a look: Current is dereferenced without a null check here, while other code uses Current?.IsNetworkAvailable. A test should open and destroy the activity, raise a connectivity change, and confirm the handler does not run.